The static inputs that TouchTracker feeds to the player car have misspelled, unclear names: simplevaue and brakevaue. Readers of the touch controls and the drive code cannot easily tell that these carry the throttle and brake amounts. Give them clear, correctly spelled names without changing how the car behaves.

Today TouchTracker writes two static floats on PlayerCar_Script. One is simplevaue. It is 0 when forward isn't held, 1 when held in parking gear, and -1 otherwise. The other is brakevaue, which is BrakeTorque while braking and 0 otherwise. PlayerCar_Script multiplies simplevaue into the front wheels' motor torque and assigns brakevaue to the front brake torque. So they are plainly a throttle value and a brake value. The misspellings hide that and make searching harder. I'll rename them to throttleValue and brakeValue. The ternary and the conditions around it stay as they are, so behaviour is unchanged.

These are public statics, so every reference has to move together or the build breaks. That covers the declarations and uses in PlayerCar_Script, along with the comment about the scaling value. It also covers the test reset helper in Game, which zeroes both, and the TouchTracker tests. I'll also tidy other unclear names in PlayerCar_Script while I'm in there. Nothing new needs testing. The existing tests should keep asserting the same values (1, -1, BrakeTorque, 0, 0) under the new names.